Tidy up small redundancies in the game's helper code. In several places a value is stored in a throwaway local only to be returned on the next line, or a variable is declared and then assigned in a separate statement. This makes the code harder to read. Behaviour must stay the same.

In ClassMath, the screenshot-to-sprite helper builds a Sprite with Sprite.Create, stores it in texture2dToSprite, and returns it straight away. In getPointOnSegment, result is declared and then assigned new Vector2() in a second statement on the same line. ClassRope has the same pattern twice: dist holds a Vector2.Distance result just before returning it, and res in getDistToSecondObj does the same. None of these locals is used anywhere else, so each one only adds noise.

I'll return the expressions directly and fold the declaration of result into its initializer. I don't need a larger refactor. The goal is readability, and the cleanup must not change behaviour. Evaluation order stays the same: camera.targetTexture, RenderTexture.active and Destroy(rt) all still run before the sprite is created. No test should change. Any checks on the screenshot sprite's size and pivot, and on the rope distances, should still pass untouched. Other files with similar patterns probably get the same treatment.